The company-group data holders for the deferred tax and RTC reports are private or internal nested types. Code outside this assembly, such as tests or other report consumers, cannot reach or build them. Make these types accessible from outside the assembly so they can be used and tested there.

Right now CompanyGroupDDTData and CompanyGroupRotatedDDTData are private nested classes in RenveFen.Logic. BaseCompanyRTCData is an internal abstract class whose doc comment says it can only serve as a base for concrete RTC data types in this assembly. Related types in another file are internal too: CompanyGroupRTCData, CompanyGroupTRRTCData, CombinedRTC, CombinedTRRTC, CompanyGroupTRCTCData and CompanyGroupCTCData. None of these can be named from another assembly, so anything that needs to construct or inspect these shapes is blocked. I am making them all public rather than using InternalsVisibleTo. I want them to be real shared types, not something opened up for one friend assembly. I could widen only the nested types, but a public class that derives from a less accessible base will not compile. That is why BaseCompanyRTCData has to become public as well.

The BaseCompanyRTCData doc comment still says "Internal and abstract… within this assembly", which will be wrong afterwards, so it needs editing. The containing type must also be public, or these types are still out of reach; that still needs a look. Public properties on these types that use other types, such as Company, TRYear or TaxPeriod, need those types to be public too, which also needs checking. A test should be written from a separate assembly and should build one of these instances and read its properties back.